The two static factory methods on WebCommand<RES_PACKET>, MakeCommand and MakeCommandForMaptool, build a command, store it in a temporary local, cast it with "as", and then return it. That is noise, and the cast can hide a type mismatch as a silent null. Both factories should return the configured command directly, with the same behaviour.

Each factory creates a WebCommand<RES_PACKET> with req and OnComplete set. It calls MakeParam with a URL and casts the result back with "as WebCommand<RES_PACKET>" into a local named nw, then returns nw. MakeCommand builds the URL from NetworkManagerOLD's URL plus subUrl. MakeCommandForMaptool uses MapToolURL. MakeParam is declared to return WebCommand<RES_PACKET>, so the cast is redundant. I'll still check its body to confirm it returns this and not a new instance. If the declared type ever changed, "as" would hand callers null instead of failing to compile. The local variable adds nothing.

I'll return the MakeParam result directly in both methods. I'm dropping the cast rather than swapping it for a hard cast, because the static type already matches and the compiler will then enforce that. The URLs and the handler wiring stay as they are. No callers need to change. A test should check that each factory returns a non-null command carrying the given req and callback, and that MakeParam received the expected URL.